The question screens and a few pages carry redundant casts and clutter that add noise and IDE warnings. Examples are casting the result of Instantiate back to GameObject, casting answer-pool entries to KeyNounData when they already have that type, extra parentheses around new List, and a scoped temporary used just to set width and height to their minimum. The code should read cleanly with no change in behaviour: the same answer selection, the same grid spacing, and the same square button sizing.

In the question object, the AskLocationContent and ColorToKey branches pick a random entry from data.AnsPool and cast it with `as KeyNounData` before checking HaveLocationImage or HaveColor. The pool probably already holds KeyNounData, so the cast does nothing. If it ever didn't, `as` would give null and the loop would throw on the property access. Dropping the cast lets the compiler enforce the element type instead, which is better than keeping a silent conversion. Instantiate(imgButtonPrefab) is probably the generic overload that returns the prefab's own type, so the GameObject cast is noise too. I'm applying the same cleanup to the Instantiate calls in the second question object, the leaderboard page and the core gameplay star spawning.

The sizing block is the fiddliest part. It declares a temporary minWidthHeight inside braces, casts Math.Min to float, assigns it to _singleWidth, then copies it into _singleHeight. A chained assignment that sets _singleHeight and _singleWidth to Math.Min of the two gives the same result in one readable statement, and the float cast is redundant when both operands are floats. I'm deliberately leaving grid.cellWidth where it is, set before the clamp, because the comment says spacing is meant to follow the unclamped width. Moving the clamp earlier would change the layout.

Because this is behaviour-neutral cleanup, a test should pin down what must not move. The selected answer must still have a location image or a colour for the matching question type. cellWidth must equal the unclamped width plus 60. The buttons must end up square at the smaller dimension. The rejection-sampling shuffle still needs distinct pool entries to terminate.